The Canadian anchor calculator no longer compiles for every framework the project targets, because the loop over the critical segments' integral forces for a load case uses a language form that not all targets support. It should build everywhere and keep its results unchanged.

For each load case, the calculator looks up the critical segments' integral forces in `anchorGeom.CriticalSegmentsLoadCaseIntegralForces`. The collection is keyed by segment, probably a dictionary. The loop then deconstructs each entry straight into `gridLoadCaseSegment` and `gridLoadCaseIntForce`. That tuple form depends on a `Deconstruct` method for key/value pairs, which probably is not there on every target this code is built for, so the build breaks. I could add a `Deconstruct` extension myself, but that adds a helper to keep alive just for one loop. The simpler route is to iterate the entries and read `Key` and `Value` into locals with the same names. That leaves the rest of the body untouched, including the early skip when the force is 0.

Behaviour should not change at all. The best test is one that still builds on each target and runs the shear checks for a known base plate, with results matching what they are now. Related compile fixes probably belong in the same pass, such as the ambiguous `Rect` and the weld `Fu` lookup, and they are already in place.